In TriPuzzle, every place that shows a feedback message creates the text object in a local variable named g2. There are three demo-text blocks and one completion block. The name says nothing about what the object is, and the same pattern in the other puzzle scripts uses g1 or g2 somewhat at random, so readers have to trace each use to see what it holds. Please give these locals a descriptive name that says they hold the feedback text object, matching the other puzzle scripts. Behaviour, object names in the scene and the displayed text must stay exactly the same.

Today TriPuzzle has four nearly identical blocks that show a message. Three show the demo message from Localization.getPuzzle_TriPuzzle_DEMOTEXT() with ShowTextTop set. One, nested one level deeper, shows Localization.getPuzzle_TriPuzzle_Complete() with ShowTextCentre set. Each block first destroys any existing object found as "FeedbackText". It then instantiates PuzzleFeedbackTextPrefab into a local GameObject called g2, renames that instance to "FeedbackText", and gets its PuzzleFeedbackText component to set the text. The only problem is the name g2. It is a leftover numbering scheme and conveys nothing, and "g2" suggests a "g1" that may not exist in the same scope.

I'm renaming the local to feedbackText in all four blocks. The name matches the object's runtime name, "FeedbackText", which makes the link between the variable and what GameObject.Find later looks up obvious. I'll make the same rename in the sibling puzzle scripts: Spinner_Puzzle uses g1 and Sextant_A_Puzzle uses g2 for the feedback text. In Sextant_A_Puzzle the g1 and t1 locals for the sextant instance and its transform become sextant and sextantTransform, so that file reads consistently too.

The obvious alternative the code suggests is to pull these repeated blocks into a helper that takes the text and a top/centre flag. That would remove the duplication, but it changes structure and call flow across several scripts. I want this pass to be a pure rename with zero behavioural risk, so I'm leaving extraction for a separate change. I'm also leaving _puzzleFeedbacktextScript alone. Its casing is odd, but it is already descriptive, and renaming it too would widen the change without much gain.

Edge cases for a rename are about scope. Each g2 is declared inside its own block, so the same name feedbackText is reused in each block without colliding. I still need to check that no enclosing scope already declares a local or field called feedbackText, since C# rejects a local that shadows an enclosing local. A field with that name would compile but could confuse readers. The string "FeedbackText" passed to GameObject.Find and assigned to .name must stay byte-for-byte identical, because other code probably locates the object by that name. I'll also search the file for any remaining g2 references so none is missed, which would be a compile error anyway.

There's little to test behaviourally, since nothing observable changes. The project compiling cleanly is the main check. A play-mode check would confirm that triggering the demo and completion paths still yields a single object named "FeedbackText" with the expected localized text. It should appear at the top for the demo message and in the centre for completion, and any previous instance should be destroyed first.